When "same site" filtering is turned on (check_site checked), the query for bills that are missing an arrival scan gives wrong results. Arrival scans made at any site anywhere are counted as covering a bill, so real gaps at the user's own site group are hidden. The site chosen in the site combo box is also matched only by its exact name, not by its group of equivalent sites. Both filters should follow the site-group equivalence consistently.

With check_site checked, the first branch limits the outer scan rows to a.Scan_Site in the same_site values for the current user's OWNER_SITE. The two NOT EXISTS subqueries on Tab_Scan_Come, one on Bill_Code and one on Sub_Bill_Code, use "Scan_Site In(select same_site from tab_site)" with no condition on site_name. That is every same_site in the table. So an arrival at any site anywhere excludes the bill, even though the outer filter is scoped to the user's site group. The fix is to give both subqueries the same site_name = OWNER_SITE condition, wrapped in EscapeSql like the outer clause, so the "already arrived" check uses the same group.

The second branch matches a.Scan_Site against the trimmed cub_SCAN_SITES text as a single literal. That ignores the same_site mapping the rest of the checked-path logic uses. I am switching it to the same subselect keyed on the chosen site name. This probably returns an empty result if the text is not a site_name in tab_site. That edge case needs a look, because the literal match used to work for a raw code.

I am keeping the string concatenation inside AppendFormat and not moving to parameters, to stay with the file's style. The risk is that braces in site names would break AppendFormat, which is already the case today.

A test should cover these cases:
- a bill with an arrival only at an unrelated site still shows up;
- a bill with an arrival inside the group, on either Bill_Code or Sub_Bill_Code, is excluded;
- a chosen site brings in all of its same_site equivalents.